Looking up a live component by its type, whether for invoking a method on a gameplay script or for fetching one in the play helpers, walks every engine object's child hierarchy on each call. It should instead draw from one flat set of all live components, so lookups are simpler and consistent.

Today the invoke path splits target at its last dot into a type name and a method name, then finds the component with Engine.objects.SelectMany(o => o.GetComponentsInChildren<Component>()) and takes the first one whose exact type matches. Play.Get<T> does the same walk with GetComponentsInChildren<T>. If Engine.objects already holds child objects as well as roots, each subtree is probably walked more than once. I also still need to check whether GetComponentsInChildren skips inactive children, which would hide some components. Either way, it is a full hierarchy walk per lookup, repeated in two places.

I'm adding a flat Engine.components sequence and using it in both places: First on an exact type match here, and OfType<T>().First() in Play.Get. Keeping the two helpers separate but pointing them at one source seems better than patching each traversal. Components still need to be added to and removed from that sequence as they are created and destroyed, and that bookkeeping needs a look. A test should check that a component on a nested child is found, that the first match is deterministic, and that a missing type still throws from First.